When a polygon is finished in the detector editor while no polygon is selected, the app tries to write into a non-existent polygon slot and can fail. Finishing a polygon without a selection should do nothing harmful, and the drawn outline should not be stored.

The _GetPoly method checks only that PolyLineList has more than two points and that _Cancel is false. It then builds a closed point array and clears and pushes into GetGrayDetectorSet[IndexGrayDetector].Poly[IndexPoly]. The existing comment assumes a valid polygon is selected because the mouse button is only reachable from the detector editor. That assumption does not cover the editor being open with IndexPoly still at -1, so indexing Poly with -1 would probably throw an out-of-range exception.

The smallest fix is to add IndexPoly != -1 to the existing guard. Then the whole store branch, including _ShowIdxPoly, is skipped when nothing is selected. I will reword the comment so it reads as a guaranteed precondition. IndexGrayDetector could have the same problem, and I still need to check how it is set. Whatever follows the branch probably still clears the line list, and I need to confirm that too. A test should finish a polygon of three or more points with IndexPoly at -1 and check that no exception occurs and no polygon changes.